The wheel-spinning script for the prize wheel (KOLESO_ROTATION_SCRIPT) uses two cryptic public field names, rrr and pppc. They hold the per-frame rotation speed and the count of 45-degree ticks that fire the rolling sound and nudge the pointer. Anyone reading or tuning the spin has to work out what they mean. Give them descriptive names so the script is readable, with the wheel behaving exactly as before.

The script has two fields with cryptic names. rrr starts at 5. In the else branch it gets 0.001 added, is multiplied by 1.015, and is capped at 15.1721. It is set to 0 once the wheel lands within 10 degrees of endRot, and each frame it is added to both rotating and total_rot. So it is the rotation speed. pppc starts at 0 and is compared against (int)(total_rot / 45). Each time that quotient passes it, pppc is incremented, the rolling sound flag is set, and koleso_sipka is rotated by -10. So it counts 45-degree ticks. I'm renaming them rot_speed and tick_count. I could add comments instead, but that leaves the opaque names at every use site, and a rename fixes them everywhere. The same readability cleanup is happening elsewhere, for example element_zased becoming element_zasoba.

This is a pure rename. Every reference in Start and in the update logic has to change together: the initial values 5f and 0, the zeroing when the wheel stops, the acceleration and cap, the accumulation, and the tick comparison. Because both fields are public, Unity's serialized values tied to the old names on any prefab or scene instance are probably lost. That probably does no harm here, since Start assigns both anyway. Still, I should search the project for other scripts that read rrr or pppc. A quick play check should show the same spin-up, the same stop near endRot, and a sound and pointer nudge every 45 degrees.